Three places that accept an edited setting text (EtherCAT communication parameters, motor parameters, the parameter list) each convert the text to the variable's setting on their own. The conversion should live in one place so they all behave the same and cannot drift apart.

Today WriteSetting in the EtherCAT communication view model branches on variable.IsString. A string variable copies SettingValueText into SettingStringValue and writes it. Any other variable runs ConvertFromShowValue, returns false on NaN, stores SettingValue and writes. The motor parameter view model and the parameter list repeat the same steps almost word for word. The cause is simply that Variable offers only the raw conversion, so each caller rebuilds the commit logic itself. I'll give Variable a TakeSettingText method that does the string/number split and the NaN check, and returns false when the text is no value of the parameter. ConvertFromShowValue then becomes private, so no caller can skip storing the setting.

WriteSetting keeps its behaviour. It returns false for invalid text, and otherwise writes SettingStringValue or SettingValue depending on IsString. Only the write step still needs the IsString branch, since the overloads differ. Making ConvertFromShowValue private means any other caller has to be checked for compile errors. A test should pin down three cases: a string commits unchanged, numeric text sets SettingValue, and unparseable text returns false without changing SettingValue.